Several tests click the grid control's new-item row by hand. Each one finds the NewItemRow child control and calls its OnMouseDown directly. The code is duplicated and hard to read. Tests should express "click the new-item row at this x" in one shared, readable way, wherever the grid draws that row.

Right now this test and at least one other test class simulate a click on the new-item row with the same expression. They search AllControls of the GridControl for the control whose type name is "NewItemRow". Then they invoke OnMouseDown through Call with a left-button MouseEventArgs at a given x and y 5. Only x differs between call sites. Here it is the inner grid's RowHeadersWidth + 5. In the other place it is the first column's display rectangle X + 5. Repeating the reflection-based lookup invites drift if the row's location or click handling ever changes.

I'm adding a helper beside the existing click helpers such as ClickRowHeader and ClickColumnHeader. It takes the GridControl and x, keeps y at 5 and the same mouse arguments, and so behaves identically. Both call sites switch to it. Behaviour must not change, so the existing assertion here still has to hold: dtInsuranceDetail ends up with only 车辆损失险. That assertion is what pins it.